The upgrade utility's tax-code migration step still lives under the old Brivodex namespaces and imports them. The product is being renamed to Huxley across the solution, so this step needs to sit in and reference the Huxley namespaces, or it will stop compiling alongside the renamed code.

This step copies legacy tax codes into TaxCode, along with one paid-account row and one collected-account row for each code. It imports VALNEVIK.Brivodex.API.Configuration, API.Entities, API.Upgrader, MigrationTool.PrmReader, UpgradeUtility.DataSets, Utilities and Utilities.General, and it declares itself in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. The sibling UpgradeStepsToV1 steps are moving to the matching VALNEVIK.Huxley namespaces, and the Brivodex-prefixed types such as BrivodexUpgraderException become HuxleyUpgraderException. Once the referenced projects are renamed, these usings will no longer resolve.

I'll do a plain one-to-one swap of Brivodex for Huxley in the usings and the namespace, keeping the same order and set. I won't add aliases or type-forwarding shims, because the whole solution moves together. The file also has a body I haven't checked for Brivodex-prefixed type names, and any there probably need the same rename. The real test is that the solution builds and that the upgrade tests for the tax-code step still pass with no change in behaviour.